The buyer/seller split calculation is hard to read. Its locals have names like `Amt_To_Spilt` (misspelled) and `tmpBuyerPercent`, which is misleading because after the division the variable holds a fraction, not a percent. Rename them so the code says what it computes. The split results must stay exactly the same.

The split method first reads the total from `BuyerAmount + SellerAmount`, and the comment stresses that this must happen before the backing fields are overwritten. It then copies `_BuyerPercent` into a temporary. If that value is non-zero it divides it by 100; either way it then multiplies by the total to set `_BuyerAmount`, and derives `_SellerPercent` as 100 minus the buyer fraction times 100. It then does the same division for the seller amount. The problem is the names. `Amt_To_Spilt` is misspelled and breaks the naming style, and the `tmp...Percent` variables hold a 0–1 share once divided, so their names mislead anyone reading the math.

I'll rename them to `amountToSplit`, `buyerShare` and `sellerShare` and leave every statement, its order and the zero checks untouched. That keeps behaviour identical, including the negative seller share when the buyer percent is above 100. The zero guards are redundant, but removing them is a separate decision, so I keep this a pure rename. The locals are method-scoped, so nothing else needs changing. A test should check that amounts and `_SellerPercent` match their current values for 0, 50, 100 and above-100 buyer percents.